In the OpenType glyph-substitution code, the context substitution subtables are typed with names that have nothing to do with what they do. The coverage-based format in this file derives from something called DeploymentDictionary. Its coverage tables are held as BookmarkSerializer. The lookup it resolves for each substitution record is cast to BookmarkProvider. The sibling formats have the same problem: ClassDefinition tables are typed as ConditionCollection, and sequence rules as DialogInvoker. Anyone maintaining font shaping has to guess what each type is. The types should read as the OpenType concepts they model. Parsing and substitution behaviour must not change at all.

Right now PageStack subclasses DeploymentDictionary. It parses a glyph count, a lookup-record count and an array of offsets. For each nonzero offset it seeks to offset plus that value and builds an entry through BookmarkSerializer.CheckTreeNode, storing the results in syncObjectEnabled. When applying, it fetches a lookup with Enumerable.ElementAtOrDefault over ViewDeployment. It casts that lookup as BookmarkProvider and calls CheckNode on the matched glyph. The logic is fine. The problem is that the type names hide what the objects are: coverage tables, a context-substitution base class, and a substitution lookup.

I'm renaming the types themselves rather than adding comments or aliases. DeploymentDictionary becomes ContextSubstitutionSubtable, BookmarkSerializer becomes CoverageTable, and BookmarkProvider becomes SubstitutionLookup. Across the siblings, DialogInvoker becomes SequenceRule, ConditionCollection becomes ClassDefinitionTable, and ComponentStream becomes ContextSubstitutionFormat2. A type alias would leave the confusing declarations in place. I'm keeping member names like CheckTreeNode and CheckNode, and field names like syncObjectEnabled, so the change stays a type rename with no behavioural surface. This code is internal, so no public API breaks. Every reference has to move together, though. That includes OptionsManager, the format-2 class, PcitureScope's three coverage arrays, and probably chaining variants and factory switches I still need to check.

The `as` cast to SubstitutionLookup is the one thing to watch. If the renamed type isn't the exact class the lookups in ViewDeployment derive from, the cast silently yields null and the substitution is skipped with no error. A test should shape a font that uses format 1, 2 and 3 contextual substitutions and assert that the output glyph IDs are unchanged from before. It should also confirm that a zero coverage offset still leaves the array slot null.